Several source files spell out fully qualified names where a short name would do, for example System.Collections.Generic.HashSet in the removed-prefabs list and global::TelneNia.Util.Placeholder in the crystal formation code. This makes the code noisy and harder to read. Use the plain type names instead, without changing behaviour.

RemovedPrefabs keeps a lazily built set of stable hash codes for the removed prefab names. The field, the Hashes property and its initializer all write System.Collections.Generic.HashSet<int> in full, even though the meaning is plain HashSet<int>. The same pattern shows up elsewhere: LegacyNames.TargetMethods returns a fully qualified IEnumerable, and CrystalFormations reaches Placeholder and EmbeddedAssets through global::TelneNia.Util or Util. paths. I want to shorten all of these to the bare type names so the code reads cleanly.

For the short names to compile, each file needs System.Collections.Generic in scope, and CrystalFormations needs TelneNia.Util. That could come from using directives in those files or from a project-wide global using. I still need to confirm which. I also need to check that no other HashSet, IEnumerable or Placeholder type becomes ambiguous once the short names are in use. There is no runtime change, so a clean build plus the existing behaviour is the check. The laziness of the Hashes getter stays exactly as it is.